The course chooser's tree-building code no longer builds against the current database library. The course and pulse type enums are now nested in the Common class rather than sitting in a namespace, and several of their members go by new names: the tour type is now the height-profile type, and coaching, unknown and the power and speed pulse modes were renamed too. The course tree should compile again and behave exactly as before, with the same folders, filters, root names and resume rules for every course type, so that the chooser and the new course tests work.

Right now the tree code imports GARVATRO.Database.Common as a namespace and uses CourseType.Tour, CourseType.Coaching, PulseType.WithWatt and PulseType.WithSpeed. A sibling reader compares against CourseType.CT_UNK. In the current database library Common is a class with the enums nested inside it, so a plain namespace import no longer brings CourseType or PulseType into scope. The old member names are probably gone as well: the tour type is ctHeightProfile, coaching is ctCoaching, unknown is ctUnknown, and the pulse modes are ptByPower and ptBySpeed. Members such as RowerVirtual, Rower, Program, CrossInterval, Training, PulsePreset, Speed, Graviton, Virtual, FreeRide and PulseRange keep their names, so I leave those references as they are.

For the import I switch to a static using of GARVATRO.Database.Common. That exposes the nested types under their short names, so every CourseType and PulseType reference still reads as before. I could qualify each use as Common.CourseType, but that clutters a file full of switch labels and comparisons. Aliasing the old member names is not possible for enum members in any case. The static import is the same thing the new Manager file and the tests already use, so the project stays consistent.

After that the work is a careful one-to-one rename, and the risk is missing a spot where "Tour" carries meaning. There are several. The portal-only constructor builds its tree only for RowerVirtual or the tour type, and it rewrites RowerVirtual to the tour type while setting isrlv. The main constructor does the same rewrite with rlv before calling Manager.Instance.getCourses, so RowerVirtual still fetches height-profile headers that are limited to RLV. Portal tracks are added only for the tour type or Rower. loadTrainingCount counts per-user trainings only for those two types. CtypeToString maps the tour type to COURSETYPE_TOURS and coaching to COURSETYPE_COACHING. The coaching branch that builds from the latest IPN test, and the ContinueBaseIsTime expression, must both test ctCoaching, or coaching courses would quietly lose their time-based resume. The header filter for power and speed has to use ptByPower and ptBySpeed, so that only headers with all points carrying watt or speed pass.

I keep the comments that still say "Tour", since that is the user-facing idea and the tree still presents RowerVirtual as tour items. No condition or bound changes, only the names that are compared. The sibling CSV-style reader needs the same import change, and its parse-success check needs the ctUnknown comparison. That file also changes its windows-1250 encoding lookup, which I treat as separate from this rename. Other files that import Common the old way probably need the same treatment, and I still need to look through the project for them.

One edge case is easy to misread. In both constructors ctype is reassigned before later checks run, so after the rewrite RowerVirtual takes the height-profile paths, including the portal-track addition. That was true before as well. I have to make sure the rewrite targets ctHeightProfile and not some other type, or RowerVirtual would silently end up with an empty tree or the wrong root name.

Tests should pin down that CtypeToString returns the tours name for ctHeightProfile, Virtual, Rower, RowerVirtual and FreeRide, and the coaching name for ctCoaching. Resuming should be time-based for ctCoaching and not for ctHeightProfile. Asking for RowerVirtual should yield only headers that have RLV. The ptByPower and ptBySpeed filters should drop courses that lack watt or speed on every point.